The SpeechMagic profile panel in user maintenance is a class named `oth1`. The name tells a reader nothing, and its designer control name, its layout handler and every call site carry the same meaningless label. One file already hides this behind a using-alias that calls it `SmProfileViewer`, so the codebase uses two names for one class. The class should be known everywhere by a single descriptive name, so that the user maintenance screen, the tests and the profile panel itself read clearly. Runtime behaviour must stay exactly as it is today.

Today the user maintenance screen keeps a field `_smpView` and a property `SmpView`, both typed as `oth1`. It reaches the shared panel through `oth1.getInstance()`. It calls that when the SpeechMagic checkbox is enabled and checked, when deleting an SM user, when importing the single SMProfile row, after the person search dialog closes, and when the parent changes, where it hides the profile tab. It also calls four static lookups on `oth1` to map the web-reference enums to the SM API enums for bandwidth, input channel type, language and resolution. Nothing about this is wrong in behaviour. The problem is that `oth1` says nothing about what the class is.

The clearest hint of the intended name is in another file. That file declares `using SmProfileViewer = ...UserMaint.oth1;`, so someone already wanted to call this thing `SmProfileViewer` and patched over the bad name locally. A second option the code suggests is to copy that alias into each file that uses the class. I'd rather not: it spreads the two-name problem further, and the real type would still show up as `oth1` in the debugger, in stack traces and in the designer. Renaming the class itself and deleting the alias leaves one name everywhere.

So I rename the class to `SmProfileViewer`. Its static `_instance` field, its private constructor and the return type of `getInstance` all follow. The designer part needs care. The layout handler `oth1_Layout` becomes `SmProfileViewer_Layout`, and the `Layout +=` wiring in `InitializeComponent` has to point at the new handler name or the build fails. The designer comment and `this.Name` also become "SmProfileViewer". Setting `Name` is the one change with a small runtime effect. Anything that finds the control by name at runtime would now see a different string. I should search for the literal "oth1" outside this class, including translation or GUI configuration lookups keyed by control name, before I call the rename purely cosmetic. Child controls such as `oth2`, `oth3` and `btn10` keep their names. Renaming them is a separate job.

The other file drops its alias line. Because the alias already spelled the name `SmProfileViewer`, its code body should compile unchanged against the real class. In the tests, the two `TestSupport.Find<CheckedListBox>(oth1.getInstance(), ...)` calls that locate "chklstbxContexts" and "chklstbxInputChannels" switch to the new type. Those lookups use child control names, not the panel's name, so they should keep working.

Edge cases are few. `getInstance` increments `numOfReferences` on each call, and that stays as it is. The call after the person search still stores its result in an unused local, so it still bumps that count; I only change the type name there. The singleton keeps the same lazy creation. A search for any remaining `oth1` across the solution, including resource files, is still needed, since a stale reference in a `.resx` or designer file would surface only at build or load time.

As for tests, the existing user test already checks the important path. It creates a user, enables SpeechMagic, ticks "Radiology - English US" and the first input channel on the panel from `SmProfileViewer.getInstance()`, saves, and reads back the SM user values. If it still passes, that shows the singleton, the child control lookup and the enum mapping in the save path all survived the rename.